Gameplay tuning numbers are hard-coded as literals across the snake head, the joints and the present inbox trimming. These include the joint regeneration time, the history distances for the head and the joints, the maximum body length, the guard and nuclear bomb counts, and the cap on saved presents. Anyone balancing the game has to hunt through several scripts to change them and can easily miss one. These values should come from one shared balance source so that designers can tune them in a single place without touching gameplay logic.

Right now Snake_Body_Head carries its tuning as literals. _jointRegenerateTime defaults to 1.5F, and the head sets _tailDistance to 7. JointGenerator stops adding joints once _BodyList.Count reaches 100. The guard-bomb loop runs while i < 30F, and the nuclear loop runs while i < 100F. Snake_Body_Joint hard-codes its own _tailDistance of 5. The present-trimming code compares SavedPresentList.Count against 50 in two places. None of these numbers has a name, so the connections between them exist only in comments such as "head covers 7 steps; joints use 5".

I want every one of these values to read from one balance holder, Lib.Bal, instead of adding serialized fields on each component. Inspector fields would scatter the tuning across prefabs again, and _jointRegenerateTime is already [HideInInspector]. A single static source also lets the head and the joint distances sit next to each other. The two present-limit checks then share one value and cannot drift apart, which matters because one check triggers DeletePresent and the other controls its loop.

A few details need care. The loops currently compare an int against float literals. Once the bounds come from Lib.Bal, I need to check how those fields are typed so the comparison still behaves the same. The ObscuredFloat default for _jointRegenerateTime is a field initializer, so Lib.Bal must be ready before the component is constructed. The comments that quote 7, 5, 30 and 100 will go stale if anyone retunes the values. A test should confirm that with the default balance values the head keeps 7 steps, joints keep 5, joints cap at 100, and presents trim to 50, so behavior stays unchanged.